Several small methods in this client account class (CreateMachine, RemoveMachine, GetSchema) store a result in a local variable only to return it on the next line. This adds noise without meaning. Tidy them so each returns its value directly, with behaviour unchanged, to make the class easier to read.

Today CreateMachine assigns the result of this.CreateCtrlItem() to a local named Account and returns it. RemoveMachine puts this.Delete(AMachine) into Result and returns that. GetSchema clones m_DataTable through CustomClone() into Table and returns it. None of these locals is read again, logged, checked or changed. The blank lines around them, including one with trailing whitespace in RemoveMachine, only make the methods longer. Returning each call's value directly reads more clearly and does nothing different.

I am keeping the scope to these three methods and to this file. I am not touching signatures, the surrounding XML doc comments, or the calls themselves. Return types stay CAccountMac, bool and ExDataTable, and each call still runs exactly once, so callers need no change. No new test is needed. Any existing tests that check machine creation, removal and schema cloning should pass unchanged, and that is all that needs confirming.